The method that builds the choices container for the expo UI keeps the container's RectTransform in a local called `rect2`. The name says nothing about what it holds, so the layout setup is harder to read and maintain. The local should get a descriptive name. Behaviour, layout values and the assigned `choicesContainer` field must not change.

Right now the code adds a FlowLayoutGroup to `choicesContainerTmp` and fetches that object's RectTransform into `rect2`. It assigns the transform to the `choicesContainer` field, then sets pivot 0.5/0.5, anchors 0,0 to 1,1, sizeDelta 1,1, offsetMin 100,200 and offsetMax -100,-100. The numeric suffix suggests an earlier rect exists in the method, and a reader can't tell which object each one belongs to without tracing back. This is a pure readability problem, with no functional bug.

I'll rename the local to `choicesContainerRect` so it matches the game object it comes from. I'll keep it as a local rather than writing straight to the `choicesContainer` field. That keeps the assignment order and values exactly as they are. The rename is confined to this method, so nothing outside needs to change, but I'll check that the new name doesn't clash with another local in the same scope. There is no behaviour to pin with a new test. At most, I'd confirm the container's anchors and offsets are identical after the rename.